On an untested transmitter (IX12 or IX20), the factory test screen hides every switch position button, so each switch is counted as tested without anyone moving it. The screen should show switch A's two positions and switch B's three, so that switches are actually checked during the factory test.

Today the CP never tells the factory test how many positions each switch has. Every position button therefore stays hidden, and a switch with no visible positions passes as tested. The fix itself belongs in the app code that builds the switch test controls, and I still need to look there. In this test file I only add a regression test. It uses the same TestDevice harness the file already uses: mark the hardware with SG3_UNTESTED set to "1", run "wait 500" and then "screen", and inspect what is shown.

The control names differ between the two apps. IX12 uses switchTestControl0 and switchTestControl1, and IX20 uses SwitchAControl and SwitchBControl. A Theory with InlineData covers both without duplicating the test. The assertions should pin down the boundary cases. Switch A's SwitchValue1 is visible (disabled, not gone). Switch A's SwitchValue2 is gone, because it has two positions. Switch B's SwitchValue2 is visible, which proves it has three positions. Checking the text TestDevice.Shown returns ties the test to visibility and enabled state, not just to the controls existing.